The GPIO tests cover the per-port direction byte and the data paths, but nothing checks the per-pin direction setters when the library's mode flags are on. The library itself never turns those flags on. In that mode a pin setter should write the whole port byte, built from every pin's stored direction, to the port register. A regression there would go unnoticed. I want a test that pins down this behaviour on every port. The watch test should also stop busy-spinning while it waits: both of its waits should pump messages the same way, with a short sleep.

The watch test waits in two hand-written loops. The first spins on Application.DoEvents with no sleep until all ports have reported or five seconds pass. The second pumps for 300 ms with a 20 ms sleep. Both exist because the watch threads Invoke onto controls created on the test thread, so that thread has to keep pumping messages. I'll fold them into one static helper that takes a timeout and a completion predicate and sleeps 10 ms between pumps. The first wait becomes "until seen holds every port". The second passes a predicate that never completes, so it still waits the full 300 ms before asserting nothing arrived. Keeping the predicate inside the loop condition means an already-satisfied wait returns at once.

The missing coverage is the pin setters (PORTxDIRn) with the mode flags set. The flags are non-public instance fields: syncPortDirs, ioMode, m_isinitialised, and one with an unclear name, P5cDlZ9rde. I can't assume they all share a type, so I'll set each through reflection and convert 1 to the field's own type with Convert.ChangeType. That gives true for a bool and 1 for an integer. It is probably worth checking that every field really is an instance field of SmartGPIO, because GetField returns null otherwise and the test would fail with a null reference rather than a clear message.

For each port the test walks the pins from the highest down to zero and sets each one to OUTPUT. After setting pin n, pins n through Pins(p)−1 are outputs, so the expected byte is (1 << Pins(p)) − (1 << n). The test checks it twice: through the PORTxDIRS getter, which reflects what the other pieces keep, and through the simulated PortDir register, which shows that the whole packed byte was sent and not only the one pin's bit. Going downward makes each step add exactly one bit on top of the previous ones. That exposes a setter that sends only its own bit, or that drops bits stored earlier.

This relies on every pin starting as an input, which I should confirm in the fixture's setup. Ports with fewer than eight pins are handled through Pins(p), so the expected mask never reaches past the port's width. The reflection import is the only other change the file needs.